The tick-gate boolean in the timertrampo timer is named with a profanity. That is unprofessional and says nothing about its purpose, which is to block the next decrement while a wait is pending. It should get a clean, descriptive name, and the sibling timers should follow the same convention.

In timertrampo, a private bool gates both phases. The countdown phase shows tf, and the main clock shows t as minutes and seconds. When the flag is false, Update sets it true, starts a coroutine and decrements the value. decompta clears the flag after 0.5 s of realtime and decompte clears it after 1 s. This keeps each wait to one decrement. The logic is fine; only the name is wrong. I'll rename it to attente ("waiting"), which describes the state it tracks. I'm not merging the coroutines or changing the gating, because this is meant to be a pure rename with no behaviour change.

The same name appears in timer and in timerfixe. In timerfixe it is a public static field, and Awake and a Debug.Log use it. Those need the same rename. I still need to search for any outside reference to timerfixe's static field, because that would fail to compile otherwise. No new test is needed. The check is that everything compiles and that the countdown and the minute:second clock still tick exactly as before, including stopping while option.pause is set.